Sitting on one of my own flying objects leaves the Mounts button live in the main menu, and the seat button does not show the way it does on other seats. While seated, no mount should be offered. Standing up should bring the Mounts button back.

Today the seat-on handler in DB_SeatOnMyOwnObject does several things. It sits the avatar through AvatarAnimController and calls MAJ_bt_seat_vehicule with the flying-object seat button and the root name. It never touches the mounts menu. OffSeat re-enables MoveController, plays walk_idle and clears localPlayer, but it does not restore the menu either. So this seat behaves unlike the others.

My plan is to call activer_menu_Mounts(false) on the current interface controller right after the seat button update. That matches the other seats, and I believe it is also what actually redraws the seat button. In OffSeat I call activer_menu_Mounts(true) inside the localPlayer null check, so a stray OffSeat does not toggle the menu. There is no cached ui reference there, so I look it up by tag again.

A test should check that [Mounts] is absent and [Seat Off] is present while seated. After Seat Off, the Mounts button should return.